The rover test builds a complete working rover inline inside its single test: the body, trailer, enabler, panel and seat, plus the look ray, crosshair prompt, backpack, fade and pause menu that entering it needs. Other engine tests now need the same working rover. The statistics test, for example, wants to record real rover entries instead of firing events by hand. The rover setup should be reusable from other tests without copying it, and the existing seated, battery, speed-cap and exit test should keep passing unchanged.

Right now `SeatedFromInsideBatteryDrainsSpeedCappedExitWhenStopped` does everything itself. It calls `GameScene.Build()`, then adds a disabled `RaycastManager` to the player and a `CrosshairManager` on a GUI object. It wires the vehicle controller, trailer, crane and power device into the `RoverEnabler`, deserializes the trailer, activates the rover, runs three frames, and only then exercises entry. I'll move everything after the scene build into an `internal static` method. It takes the `GameScene` and returns the woken `RoverEnabler`. The test keeps building its own scene and gets `vc` and the panel back through `enabler.vehicleController` and `enabler.Crain.RPC`.

Taking the scene as a parameter matters because the statistics test builds a free-play scene and passes it in. Returning the enabler rather than a tuple keeps the call simple, since everything else hangs off it. One gap shows up once another test drives entry through the real path. The crane never gets a back-reference to its enabler, so I'll set `crane._roverEnabler = enabler` alongside `enabler.Crain = crane`. That lets the cabin trigger and panel reach the rover.

The existing test pins down that the refactor didn't change behaviour. The statistics test should pin down the reuse: entering through the interior light trigger and `OnInteract` sets `isInside`, and the entry is counted for the "Rover" type.